When the orders panel is bound to a service while its GameObject is inactive, it never subscribes to the service's Changed event, so it misses updates. Separately, an empty serialized service reference sometimes skips the lookup in the parent. Both should work.

BindService moves the Changed subscription from the old service to the new one, but it only subscribes when isActiveAndEnabled is true. A panel rebound while disabled or inactive therefore ends up listening to nothing, unless something later subscribes on enable. I want the subscription to live from Awake onward, whatever the active state. The guard becomes "has Awake run", and _dismissBackdrop being non-null can mark that, probably because Awake assigns it. I still need to confirm that _dismissBackdrop is not a serialized field set in the inspector. If it were, a BindService call before Awake would subscribe, and Awake would then subscribe a second time. I also need to check that any subscribe and unsubscribe code in OnEnable and OnDisable matches this lifetime, so the handler is not added twice or removed early.

In Awake, _service is null misses Unity's fake-null objects, such as a destroyed service or an empty reference that compares equal to null. Those skip GetComponentInParent. Using == null fixes that. Tests should bind a service on an inactive panel and check that OnServiceChanged still fires. They should also check that rebinding subscribes exactly once, and that the parent lookup runs when the reference is a destroyed object.